The screen saver form tests repeat the same hand-written nested loop whenever they need to know whether a colour appears anywhere in a region of the painted bitmap. Each copy counts every matching pixel only to compare the count with zero, and the copies differ in small ways: one samples every second pixel, the other every pixel. I want one shared way in the test class to ask "does this area of the painting show this colour?" so the region checks read clearly, behave the same everywhere, and are easy to reuse in new tests.

Today two tests carry their own pixel scans. The sidebar clock test walks X from Left to Left + 299 and Y over the bottom 200 rows, both with Step 2, counting pixels that IsColor matches to Color.Lime, then asserts that a count above zero equals Shown. The info test walks the rightmost 300 columns and rows 100 to 300 inclusive, counting Color.Yellow matches and asserting the count is positive. Both only care whether any pixel matches, so the counter is wasted work and noise, and the loop bounds are easy to get off by one.

I'll add a private shared helper that takes the painted Bitmap, a Rectangle and the expected Color, scans from Area.Left to Area.Right - 1 and Area.Top to Area.Bottom - 1, and returns True on the first IsColor hit, False otherwise. A Rectangle makes the region explicit and matches the half-open convention of Right and Bottom. Translating the inclusive loops needs care: the clock region becomes New Rectangle(Left, Height - 200, 300, 200) and the info region New Rectangle(Width - 300, 100, 300, 201), since 100 through 300 inclusive is 201 rows.

One deliberate difference: the clock check now looks at every pixel instead of every second one. That can only turn a missed match into a found one, which is fine for the "shown" case; for the "not shown" case it makes the assertion slightly stricter, which is the direction I want. The early return keeps the full scan cheap when the colour is present. Otherwise the assertions keep their meaning, and the existing tests themselves pin down the helper's behaviour for both a present and an absent colour.